The UI asset bundle registration has a private generic helper that exists only to build the Alert template from a single call site. It adds indirection for no gain, and the using directives are out of alphabetical order. Remove the needless wrapper and tidy the imports, with the registered bundle contents unchanged.

Right now the call to EngineHost.RegisterAssetBundle for "ui.unity3d" builds the Alert entry with Window<Alert>("Alert"). That private static helper is constrained to Window types and only returns Make.Template<T>(name).gameObject. Alert looks like its only caller here, so the helper adds a generic signature and a jump to another place in the file for what is one expression. I'll inline it as Make.Template<Alert>("Alert").gameObject. It produces the same GameObject, so the bundle contents and their order stay as they are. Keeping a tiny wrapper for a single use doesn't pay, and other windows such as MapWindow() and SettingsWindow() are built by their own dedicated methods anyway.

Before deleting Window<T>, I still need to search for any other use of it. It is private, so only this class can call it. I'm also moving the Sidema.CarouselPro using below the DRARITEC namespaces so the imports are alphabetical. Nothing changes in behaviour, so a test only needs to check that the bundle still registers an Alert object named "Alert".